When an entity is deleted from the customization XML and the entities are loaded again, any entity that shares the deleted one's object type code is silently skipped. It is never loaded. Deleting an entity and then adding or reloading a replacement with the same object type code should work, and that entity should be available for lookup.

Right now DeleteEntity removes the entity's XML node from __XmlNode and drops it from the entities and entitiesByObjectTypeCode dictionaries. It then cleans up the solution XML's RootComponents. It leaves the object type code in existingEntities, and the doc comment even says so. Since loadEntities consults existingEntities to decide whether a node is already known, a newly inserted node with the reused code is treated as already loaded and never gets an Entity object. That leaves the dictionaries and the XML out of sync.

The fix is to remove target.ObjectTypeCode from existingEntities together with the other two dictionaries, and to rewrite the comment to match. I'd rather do that than special-case loadEntities, because the cache should hold exactly what is currently loaded. Other callers that rely on existingEntities keeping deleted codes probably deserve a look. A test should delete an entity, add a node with the same object type code, call loadEntities, and assert that the entity appears in both lookups.